The exploration node-editor code and the explore FSM use names that the shared enums in GlobalValues do not have. It refers to result kinds such as OPEN_STORY_TEXT and AP_DELTA, and to condition kinds such as HAS_STORY_TEXT and WEEK_OR_EVEN_ODD. It also needs a "nothing" node mark and a fixed ID for the FSM's start node. Right now these references do not resolve.

Those names should work and mean exactly the same as the existing entries, so data that is already saved as numbers keeps working unchanged. The start node ID also needs to be defined in one place, not scattered as a bare 0.

Three enums in GlobalValues are involved. The first is a result/action enum that ends at START_COUNTDOWN_AVG and AP. The second is a condition enum that ends at TIME_NOW and NO_TIME_NOW and also holds HAS_AVG, EXPLORE_NODE, FIGHT and WEEK. The third is a node-mark enum that ends at FAKE_EXIT and FLAG. Every member is implicitly numbered, and stored data is probably kept as those integers. The editor side speaks its own vocabulary, with names like STORY_TEXT4WAR, OPEN_JOB, REMOVE_MARKED_NODE, EXPLORE_TIMES_TYPE_VALUE_NODE and NOTHING, and none of these exist here.

Renaming the existing members would break every current caller, and it would break any data keyed by name. Inserting new members would shift the implicit numbering. So I append aliases after the last member, and each one is explicitly assigned to the original it stands for (OPEN_STORY_TEXT = START_AVG, NOTHING = NONE, and so on). C# allows duplicate values in an enum, so the numeric space stays exactly as it is. I copy the names exactly as the callers spell them, including the odd-looking JOB_G0OD_TIME with a zero and RECORD__FIGHT_RESULT with a double underscore. Why they are spelled that way is unclear, but they have to match. For the start node I add a small FSM_NODE_ID_ENUM with START = 0. Its comment notes that this node carries ExploreInitData and that NowExploreNodeID begins at 0.

The risks come from duplicate values. ToString on an aliased value may return either name, so any code that saves or compares by name needs a check. Enum.Parse accepts both names, which is fine. A switch that lists both an original and its alias as case labels will fail to compile. Enum.GetValues will return repeated values, so any UI or loop that enumerates these enums could show entries twice. I still need to check such places, and the editor's dropdowns in particular.

A test should assert that each alias casts to the same integer as its original, and that FSM_NODE_ID_ENUM.START is 0. It should also check that the original members keep their previous integer values, and that existing saved condition or result data still evaluates the same way.